The eBooleanOperation enum is referenced under many different member names for the same two operations. The dovetail builder uses SUB_OP and UNI_OP. Other CAM and panel code uses BO_SUB, BO_UNION, Sub, Add, Union, boDifference and booleanSubtract. Everything should refer to one consistent pair of names for difference and union, so the code compiles against the enum and reads the same everywhere.

In the dovetail builder, the inner SolidDovetail is set to SUB_OP so that it is cut away. The child node, which carries the rotation, translation and mirror movements, is set to UNI_OP before it joins cncNode's clients. The meaning of both assignments is right. Only the enum member names are out of step. The birdmouth code uses UNI_OP too, while the drilling, log joinery, house lap, shoulder and panel hole code spell the same two operations differently. I am settling on eDifference and eUnion everywhere, since those are the names the enum is meant to expose.

I am not adding aliases or a mapping layer, because that would keep the inconsistency alive. Each reference gets replaced one for one with the same meaning: every subtract variant becomes eDifference, and every union or add variant becomes eUnion. The risk is mapping a member wrongly, for example reading Add as anything other than union. Other files probably still use old names and need a look. A check should confirm that the dovetail's subSolid comes out as a difference and its childNode as a union, and that the full build compiles with no old member names left.